Underfloor circuits created by the floor heating tool get a pipe route whose type and sizing mode do not match what the rest of the code now expects. The route tube-model fixup, the heat-load sums and the reports look for a single underfloor-circuit route type, so new circuits drawn in this tool can fall out of those paths. Every route created for a circuit should carry that type and user-chosen sizing. That way circuits stay consistent with split circuits and with reporting.

In both places where this tool builds a circuit, it creates an Elements.PipeRoute with RouteTypes.UnderFloor and sets ModelSizing to Sizing.ID. The route is named "UF" plus the number part of the circuit name and is added to _Project.PipeRoutes in the same undoable command. The route-type and sizing names are being consolidated across the code base. The PipeRoute model-selection code branches on RouteTypes.UnderFloorCircuit to force the floor system's tube model and to sum Q_HK. The report filters, the sketch table split and the circuit-splitting tool use the same member. The circuit element sets Sizing.ByUser on its route. This tool still uses the old members, so its routes would not be recognised by any of those paths.

The fix is to use RouteTypes.UnderFloorCircuit and Sizing.ByUser at both creation sites. I won't invent a tool-specific mapping. The splitting tool copies ModelSizing from the original circuit's route, so the two have to agree. ByUser also keeps the route out of the Sizing.Auto selection loop. The later model fixup sets the tube model from the first circuit's floor system anyway.

Both sites are near-duplicates, so I change them together. Any remaining use of the old enum names elsewhere probably still needs a look. A test should draw a circuit through each path and check the route's RouteType and ModelSizing. It should also check that the route appears in the underfloor report list and in the sketch's underfloor table, and that undo removes both the route and the circuit.